The widget test suite covers the launcher page's step control and drag-scroll, but it has no coverage of the scrolling and masking widgets that hotfix course modules use. These are the cycling choice carousel with previous and next buttons, the nested parent scroll rect that reports scroll callbacks, and the mask-shader image and graphic components. A regression in any of them would only surface inside a loaded course. I want a test that loads a course hotfix module, opens a quiz form built from these widgets, and checks that each one behaves correctly when driven the way a player would.

Today WidgetTests exercises the launcher page. It drags the step scroller, checks CurIndex, and asserts which item was dropped. Nothing in the suite touches CycleScrollRect, ParentScrollRect, MaskShaderImage or MaskShaderGraphic. Those live in the Tool namespace and other assemblies and are mainly used from hotfix module prefabs. So the gap is coverage, not a code defect. I need a scenario that reaches those widgets through the same path the real game uses.

I'll serve a fake prefab at hotfix/Course_101_3/StarQuiz.prefab with the JSON description format ScriptTest's Serve probably accepts. It is a CourseCompetitionPage root with a Choices carousel (Viewport with Mask, a curContent grid with children A, B and C, plus LastBtn and NextBtn), a Stars ParentScrollRect with a Content child, and Badge and Frame nodes carrying the mask-shader components. After StartAtHome, I call HotFixHelper.RequireHotFix("Course_101_3", ...) and wait with RunUntil for up to 10 before asking UIManager to show "StarQuiz". That way the module-loading path is exercised too, and the test doesn't instantiate the prefab directly. This needs the ApplicationManager and Tool usings.

For the carousel, the layout has to be forced because the grid has no real size in the test. I'll set curContent.sizeDelta to 100×300 and call Init() explicitly. Ordering is easiest to assert as a concatenation of child names, so I'll add a small Order helper. A 120-unit downward drag should rotate to "CAB" with A as CurCenterItem. NextBtn should then give "BCA" and LastBtn should restore "CAB". The buttons animate, so those checks use RunUntil with a short timeout rather than immediate asserts. Whether 120 is the right drag distance for one step depends on the cell size CycleScrollRect computes, and that still needs a look when I run it.

For ParentScrollRect, I'll assign content to the Content child and register a callback through LuaManager.AddActionToScrollRect, since that is how Lua scripts hook scrolling. A 50-unit drag should fire the callback exactly once and move anchoredPosition.y to exactly 50. That pins down both the event wiring and that there's no extra inertia or elasticity offset. For the mask components I only want a smoke check. I'll give the image a sprite whose rect is a 32×16 sub-region of a 64×64 texture, so the rate calculation has a non-trivial aspect, then call SetRate and SetAllDirty on the graphic. The assertion is simply that nothing throws.